The join-pattern code in MessageBridge drives its bit mask with bare numbers: 1 for a waiting caller of h, 2 for pending messages on c, and 3 for both together. Readers have to work out from the comments what each number means, and a mistyped literal would compile without complaint. The same kind of code elsewhere in the project is moving to named masks. MessageBridge should express every set, clear and match through the named mask for h, for c, or for their combination, so intent is clear and consistent. Behaviour must not change.

Right now scanhc wakes mcsharpQueueh when mcsharpBitMaskhc matches 3. The one-way sender sets 2 and calls scanhc only when 2 was not already matched. The h handler reads bit 1 to decide whether to yield first, clears 1 once the queue is empty, and breaks out of its loop when 2 matches. Otherwise it sets 1 and waits again. After dequeuing it clears 2 when Messages is empty. These literals carry the whole protocol but say nothing on their own. The comments explain them, which shows the numbers do not explain themselves.

I want each literal replaced by the mask it stands for: mcsharp_mask_h for 1, mcsharp_mask_c for 2, and mcsharp_mask_hc for 3. That matches the other generated classes, such as FindingRoots and GracefulGraph. I will not introduce ad hoc local constants or an enum. The per-channel naming convention is already the pattern, and an enum would clash with the int-based BitMask calls. I still need to check that these three constants are declared in this class with the values 1, 2 and 1|2. If one is missing, it has to be added. The combined mask is better written as the OR of the two single masks, as MatrixMult now does, so the values cannot drift apart. The comments mentioning "bit 1" and "bit 2" can stay. They still describe the single-bit masks accurately.

Since this is a renaming of values, the locking and wake-up order stay exactly as they are. A test should confirm this. A message sent before any caller arrives is returned to the next h caller with " and from B !" appended, and no wait happens. A caller that arrives first blocks until a message is sent and is then woken. Several queued callers are served in arrival order, each getting one message. A second message sent while bit 2 is already set does not trigger a fresh scan, yet it is still delivered.